When an item database update fails partway with an error other than a cancel, such as a record that does not parse, the temporary database stays behind. The progress form stays open, and the items database may be left closed, so the next update cannot write its temporary database again. A failed update should clean up after itself, reopen the items database and close the form, while still reporting the error. Two smaller fixes are also wanted. The finish message should never say "60 Seconds". A ProcItem loaded from a database row should recompute its QLs when its item list changes.

The update routine has a cancel path that closes the temporary database and deletes its file. Only success and cancel reach the final progForm.Finish(), and the comment there says so. Any other exception skips all of this. The temp database stays open with its transaction pending, its file stays on disk, and the form never finishes. If the swap had already closed the items database, it also stays closed. That is why a broken record blocks the next update.

I'll add a general catch after the cancel one. It closes and deletes db when it exists, reopens the items database through AO.DatabaseManager.Open() when ItemsDatabase.IsLoaded is false, finishes the form, and rethrows so the caller still sees the original exception. I rethrow rather than swallow because callers and the test expect the FormatException. The null check on db matters because the failure can come before the temp database is created. I'll fix the stale comment above the final Finish as well.

The time message rounds only the seconds field, so 59.6 s shows as 60 seconds and never carries. I'll copy stopWatch.Elapsed into a local, add one second when Milliseconds is over 500, and only then read Hours, Minutes and Seconds. That way the carry flows through minutes and hours. Reading Hours from the adjusted value matters too, otherwise 59:59.6 would lose the hour.

The ProcItem row constructor builds mItems but, unlike the other constructor, does not subscribe to ListChanged. Its QLs are therefore computed only once and go stale after edits. I'll attach OnItemsChanged before UpdateQLs and update the doc comment. The handler is probably already defined for the other constructor, but I should confirm that.

The test should copy the game data into a separate folder and corrupt one record file with an unparsable "ql" line. It then asserts that UpdateItems throws FormatException and that tempdb.db3 is gone. A following normal update must succeed with the full item count.